Logging calls across the codebase go through many differently named Logger methods: Log, Normal, Debug, debugLog, SendLog, Warning, Error and LogError. That makes it hard to tell which messages are debug chatter and which are real warnings or errors, and hard to control them consistently. The StageObject debug messages should use the same single debug-logging entry point as the rest of the project, with no change to game behaviour.

StageObject writes its diagnostic messages with AbstractSingleton<Logger>.Instance.Log. The messages are "Mission Fail by Not Find NPC", "Stage Teleport!!", the zone-count message and the path-check "[start->target]" message. These are all developer diagnostics, not warnings or errors. The project is settling on DE_LOG for debug output and LOG_WARNING / LOG_ERROR for the more serious levels. Other classes are moving Normal, Debug, debugLog, SendLog and Log calls to DE_LOG, and Warning, Error and LogError to the upper-case variants, so StageObject should match. I'm mapping each of its Log calls to DE_LOG rather than to a warning or error level. Calling a different existing method would keep the naming mess in place.

Only the method name changes. Message text, arguments, and the surrounding control flow stay exactly as they are. FinishMission still runs after the partner-missing message, PlayTeleportOut continues as before, and the path check still returns false after logging. The zone-count message stays inside its Logger.ENABLE_LOG guard. I still need to check whether DE_LOG applies that flag itself, which would make the guard redundant, but I'm leaving it alone. Other files in the project need the same treatment so that no call to the old method names remains. A compile check is probably enough to confirm this, along with a quick run to see that the messages still show up when debug logging is on.